The board tile builder in the Host namespace reaches the board data through reflection. It looks up the GameManager by type name with FindObjectOfType, reads DataSet and BoardDataSet by string, and sets each tile's BoardTileID the same way. A renamed member breaks this only at runtime, and the code is hard to follow. The tiles should come from the typed game data so that mistakes show up at compile time.

Right now the tile-spawning callback clones the game, finds the HexagonalBoardTileContainer through GameTypes.GetValue, and gets the data set by calling the private Game() helper. That helper runs Object.FindObjectOfType on a type resolved by name. From there it walks DataSet, BoardDataSet and GridTiles by string, casts the result to IEnumerable<object>, and for each entry uses GameTypes.Set and GetValue to copy TileID and TilePosition onto a fresh tile. Every step is untyped, so a renamed field fails silently or throws at play time. As far as I know the HexagonalGridTileInfo, HexagonalBoardTile and GameManager types are reachable from here. I can iterate GameManager.Instance.DataSet.BoardDataSet.GridTiles directly, cast each instantiated tile to HexagonalBoardTile, and assign BoardTileID and pass TilePosition to Layout without any casts.

Once nothing calls Game() I can delete it, and the System.Collections.Generic using goes too. I'm keeping the GameTypes lookups for the cloned game's Board and container, since this change only covers the tile data path. One edge case needs a look: GameManager.Instance may be null at the moment this callback runs, whereas FindObjectOfType scanned the scene. The hard cast to HexagonalBoardTile also assumes lTile really is that type, which I should confirm. A test should check that the spawned tiles match GridTiles in count, ID and laid-out position.